Calling the dispose methods for the drag-to-move behaviour (DisposeIrMoveInParent and DisposeMoveInParent) does not actually detach anything. After "disposing", the control still reacts to the mouse: it can still be dragged, it still captures the mouse, it still reorders its container, and it still changes cursors. If the move behaviour is attached again, a second set of handlers stacks on top of the first. I want each dispose method to fully remove the mouse handlers that its matching attach method registered on that control, so the control behaves as if the move support had never been attached.

Each attach method builds its behaviour from closures. It declares local `Dragging` and `DragStart` variables and then subscribes anonymous lambdas directly to `MouseDown`, `MouseUp`, `MouseLeave`, `MouseEnter` and `MouseMove`. The dispose counterparts try to undo this by writing `control.MouseDown -= (sender, e) => ...` with freshly written lambdas. Each of those expressions creates a new delegate instance that was never subscribed, so the `-=` finds no match and silently does nothing. That is the whole cause. The handlers live for as long as the control does, and every repeat attach adds another independent set with its own drag state.

To unsubscribe, I need the exact delegate instances that were added. So in both attach methods I'll assign each lambda to a typed local first (`MouseEventHandler` for down, up and move, `EventHandler` for leave and enter) and subscribe those locals. The handlers must stay per call, because each set closes over its own `Dragging`/`DragStart` and over the `fm`, `container` and `containerF` arguments. That rules out turning them into shared static fields. A static field could not hold per-control state, and it would tie every control to one set of captured values. The dispose methods are static and receive only the control plus the same container arguments, so the simplest thing that fits the existing API is a static map from control to a cleanup action. The attach method registers an `Action` that performs the five `-=` operations with the captured locals. The dispose method looks that action up by control and runs it.

I'll keep two separate maps, one for the IR variant and one for the plain variant. The two attach methods register different handler sets, and disposing one kind should not strip the other from a control that happens to have both. To handle repeated attaches, the stored action is combined with any existing one through delegate addition, so a single dispose removes every set registered for that control. The lookup removes the entry before invoking it, so the map does not keep a stale action and a second dispose is a harmless no-op. A dispose for a control that was never attached simply finds nothing.

The existing bodies of the dispose methods, including their inert lambda `-=` lines, can stay as they are for now. The new removal runs first thing in each dispose method. Everything here runs on the UI thread through WinForms events, so plain `Dictionary` access without locking is fine. One trade-off is that the maps hold strong references to controls that are attached but never disposed. That is probably acceptable, because the handlers already keep those objects reachable through the control's own event lists, but it's worth remembering if controls are created in large numbers.

Nothing outside this class has to change. Callers already call the dispose methods with the same control they attached to, and the public signatures stay the same. I should still check the call sites to confirm they pass the identical control instance, since that instance is the dictionary key.

A test should attach the plain move behaviour to a control inside a container, dispose it, and then simulate a mouse down and move. The container's location and child index should stay unchanged, and the control should not take capture. It should also attach twice, dispose once, and confirm that no handler from either registration still fires. It should check that disposing the IR variant leaves a plain registration on the same control working, and vice versa. Finally, it should confirm that disposing twice, or disposing a never-attached control, does not throw.